Two problems show up in the further-activities (Weitere Tätigkeiten) editor. First, the edit view model can be reported as valid while another reporting view model still has errors. Whichever view model reported last decides, so saving may be allowed with invalid input. Validity should reflect every view model's current errors. Second, while attachments are generated, the mobile reports render in the background at the same time as the standard reports, and both use the same activity instance. Report generation should never touch that instance from two threads at once.

In the validation handler, `IsEditViewModelValid` is set straight from the `isValid` of the sender. Only after that is `viewModelErrors` updated under a key built from the view model's type name with its suffixes stripped. The info message is already built from the whole dictionary, so the message and the flag can disagree. If view model A reports an error and B then reports valid, the flag turns true while A's error is still stored and still shown. I want the flag set after the dictionary update, as `viewModelErrors.Count == 0`. Variants share a key and replace each other's entry, so a variant that becomes valid probably clears the entry for its name. That still needs a look, because the branch that removes entries is not in the lines I am working from. A test should pin down this case: two different view models, one invalid, then the other reporting valid, and the flag must stay false until the first reports valid.

For attachments, `taskmobil` runs on a worker task with `localInstance` passed in its state tuple, while the standard reports loop runs on the calling thread. The existing `Wait()` only guards the append to the attachment list. The instance itself is still shared while both are rendering. The smallest fix is to wait right after `Start()`, so the mobile reports finish before the standard reports begin. Rewriting the task as a plain synchronous call would be a larger change.

The later `Wait()` can stay, since it is harmless once the task is finished, but its comment and the "parallel" wording in the step comment need updating. The ordering stays the same: mobile attachments are still appended after the standard ones. I expect generation to take longer, so a test should check that the attachment order is unchanged.